Pausing and then unpausing the game does not return the player to what they were doing. Unpausing always leaves the game in a neutral state, so whatever menu or mode was active before the pause is lost. The pause menu should also appear while paused, take input, and hide again on resume.

Today PauseUnpause only flips currentGameState and Time.timeScale. Pausing sets it to GameState.Pause and timeScale to 0, unless the game is in the main menu. Unpausing sets it to GameState.None, and timeScale goes back to 1 because IsGamePaused is read after the state change. Nothing records what was active before the pause, and _currentController is never touched, so the pause menu never becomes the active controller. Resuming drops the player into None, not back into battle or whatever menu they had open.

I'll keep the branch structure and timeScale handling. On pause, I save currentGameState and _currentController into two new fields, point OptionController at the input controller's pauseMenu, and activate its window. On unpause, I hide that window and restore both saved values. Restoring the controller matters as much as the state, because otherwise input keeps going to the hidden pause menu. I still need to check that the OptionController setter is what assigns _currentController. A test should pause during a non-MainMenu state and confirm that resuming restores that exact state and controller, with timeScale back at 1.